The site scraper classes in the CYDERA.Framework.Ting namespace have picked up small bits of noise. Regex group values get a redundant `.ToString()` call, though they are already strings. Some statements end with a stray doubled semicolon. A variable is cleared to an empty string just before it is overwritten. One boolean is compared to `true`. None of this changes behaviour, but it makes the parsing code harder to read and review. I want it tidied so the scrapers behave exactly as they do today but read plainly.

In this file, the search-result parsing reads the "RecordCount" group and passes `match.Groups["RecordCount"].Value.ToString()` to `int.Parse`. `Group.Value` is already a string, so the `ToString()` does nothing. Later, the download-link code splits `Number` on '-' with a statement that ends in `;;`. Inside the `datas.Length > 2` branch, `html` is set to "" on one line and then assigned the result of `ServiceHelper.GetHtml` on the next, so the first assignment is dead. I'll drop all three. Everything else stays as it is: the parse, the `Math.Ceiling` page-size estimate, the "0" default for `line` when the key has no second part, and the `html != ""` check on the fetched result.

The same pattern shows up in the sibling scraper classes, so I'll fix it everywhere together rather than file by file. That covers `.Value.ToString()` on the RecordCount, PageCount, url, Url, Title, Number and SoundList groups, a trailing `;;` after the tab/CRLF stripping, and `manc.Success == true`. I'm deliberately not restructuring the regexes or the parsing logic here. This should be a purely mechanical cleanup so it's easy to trust in review.

For edge cases, `Group.Value` on a group that didn't match returns an empty string, not null. So removing `ToString()` can't add a null path, and `int.Parse` behaves the same as before on any input. Dropping `html = ""` is safe because `GetHtml`'s result is assigned right after it. No new tests are strictly needed. If any exist for the search or page-count parsing, they should still pass unchanged, and a quick check that a sample page still gives the same counts and download URL is enough.